Under Mono the main window sometimes refuses to close on File > Exit. This happens when the Properties window is open on a new property whose number boxes, such as square feet or units, are still empty. Exit then does nothing: the posting date is not saved and no backups are made. On .NET the same steps close the application normally. Exit should close the main window in this case too, and it should still save the posting date, run the automatic and emergency backups, and keep the new property. The current test of this path never shows the window and never clicks Exit, so it misses the problem.

The exit test today never exercises File > Exit. It invokes OnFormClosing on frmMain through reflection with a UserClosing argument, because Mono does not close a window that was never shown. So the closing handler runs: it saves the posting date to dbDefault, runs AutoBackup and the backup screen, and makes the emergency backup. But nothing in the test goes through the real Close path. It never checks that the window actually closes, and it never has another window open at the time.

The cause is in how the framework validates before closing. Mono validates every control of every open window before the main window closes, and it stays open if any one of them fails. An empty number box fails, such as the square-feet box on a new property. .NET validates only the focused control. The user sees Exit do nothing, and the save and backup code in the closing handler never runs. I want frmMain to behave as it does on .NET. I'll override ValidateChildren on frmMain so it returns ValidateActive(Me). As I understand it, that validates the active control and writes its pending edit, which is what .NET does through Validate. I prefer this to loosening validation on the number boxes themselves. Their validation still matters while the user edits a property, and only the close-time sweep across all windows is the problem. Suppressing FormClosing cancellation in the closing handler would also be wrong, because it could skip real validation failures of the focused control.

The test should now walk the real user path. The database needs a default checkbook, and ValidateDatabase must succeed, so that the main window and Properties can open. The main window must be shown so that Mono actually closes it. Showing it would run its Load handler, which covers the licence, the splash screen and the update check. I'll remove that handler from the Events list through reflection so none of it runs in the test. Then the test clicks btnProperty. With no property yet, a message box asks about adding one, and the test answers Yes. That leaves Properties open on a new property with empty number boxes, which is exactly the failing case. Next it clicks ExitToolStripMenuItem, pumps messages with DoEvents, and records FormClosed.

The assertions should cover the close itself and the work done before it. FormClosed must have fired, and the backup screen must have been shown and then closed unused. There must be exactly one BKU file in the backup folder and exactly one EBKU file in EBackup. LastEmergencyBackup must equal today, given that it started 8 days back. The posting date must still read 4/2/2026. The Property table must now hold one record, which shows that answering Yes added the property.

Some things still need a look. I should check that ValidateActive tolerates a window with no active control. I should also check that other code calling ValidateChildren on frmMain does not rely on the full sweep. I'm not certain that removing the Load handler leaves nothing the closing path depends on, so I'll confirm that when the test runs.